The scene table only describes the login, start and manager scenes, so anything that relies on it knows nothing about the ranking, super cup, training, calendar, league and champions scenes. It also misses the rewards notification manager that lives on with the login scene's persistent objects, and the competition and training panels on the start scene. The table should describe every scene the game's jobs touch, with the behaviours each one holds, so the serialized fields those jobs need can be found in every scene.

SceneList is an array of string arrays. The first element of each is a scene name, and the rest are the behaviours found there. An entry shaped "Parent: Child Child" probably records a behaviour together with the behaviours under it, with repeats when the scene holds several instances. The login row's "DontDestroyOnLoad:" entry lists the persistent managers. Right now only LoginScene, StartScene and ManagerScene are listed. Any lookup of a "Behaviour.field" in another scene therefore has nothing to resolve against. The doc comment below the table ties those lookups to the game's jobs.

I'll extend the table rather than find scenes some other way. The rest of the file is built around this hand-kept list, and the parent/child shape can say things a flat scan would lose, such as four LineUpStatisticsBehaviour under StartTrainingsBehaviour. I'm adding RewardsNotificationManager to the persistent group. StartScene gets CompetitionsBehaviour, RankingCompBehaviour, SupercupCompBehaviour and StartTrainingsBehaviour. I'm also adding rows for RankingScene, SuperCupScene, TrainningScene, CalendarScene, LeagueScene and ChampionsScene. The odd spellings "TrainningScene" and "TraininSceneBehaviour" must stay exactly as the project names them, or the lookup will miss. The SuperCupScene and TrainningScene rows list "SceneContent" ahead of their behaviour. What that entry stands for still needs a look at how the table is read, so that it isn't treated as a behaviour type by mistake. The instance counts of children, such as two RankingRivalBehaviour and three SeasonPrizesBehaviour, have to match the real scenes.

TraininSceneBehaviour's SetTactic callback is changing at the same time to read "tacticId" from a dictionary. So the training scene's fields are worth checking once the row exists. A test should load the table and confirm that each new scene resolves by name, and that every listed behaviour and child count is found. A field a job asks for, such as one on TraininSceneBehaviour, should resolve to that scene.